Choosing E-mail on an ACORD form template fails, because a template has no customer. The user should get a new e-mail with the filled form attached, just as they do for a customer's certificate. That e-mail simply belongs to no customer.

The e-mail action in the ACORD form code fetches the full form and passes it to the notes FormManager.NewEmail. The customer argument is built with a hard cast, (Guid) AcordForm.CustomerUID, and CustomerUID is nullable. A new template from NewAcordFormTemplate has no customer, so the cast throws before any e-mail opens. I could guard the action and refuse or disable E-mail for templates. But sending a blank or prepared form is a fair use, so I'll pass Guid.Empty when there is no customer, giving an e-mail on no customer. Whether NewEmail and the note code handle Guid.Empty cleanly still needs a look.

The test picks the first edition in the editions dialog and opens a template. It calls the presenter's Email and checks that exactly one new NoteEditForm appears. It also checks that the first note's e-mail attachments include the ACORD 25 PDF name. Then it closes the e-mail, and closes the template while dismissing its message boxes.